There are two bugs in the terminal command handling for virtualization. First, the check that blocks virtualizing without DNA when Aelita's earth code is needed fires for the wrong character. Second, re-virtualizing with an empty argument only works when two or more characters are queued. A single queued character gets an error. Both checks should behave as their intent suggests.

The guard in the virtualization branch tests `byName.character == CharacterBase.dalrenor`. The rest of the condition is about Aelita: `LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA`, the CD reader needing `enhancedRttpMk2`, and the tutorial shown when `VarG.aelita.IsFront()`. So the character compared is wrong. Right now Aelita can be virtualized without the required CD, while the other character hits an anomaly that makes no sense for them. The fix is to compare against `CharacterBase.aelita`. I also need to make sure the comment above the guard describes Aelita's case rather than some other character.

In the empty-argument path, `VarG.revirtliste.Count > 1` skips a queue that holds exactly one character, and the comment even describes that as the intended behaviour. Re-virtualizing one queued character is a valid request, so the threshold becomes `> 0`, which is the same as "not empty". The comment needs rewording to match. A test should cover three cases: an empty queue still gives an error, one queued character triggers `ReVirtualiser`, and only Aelita, with no DNA and without `enhancedRttpMk2` selected, gets the anomaly.